When two bullets strike a meteor on its last life in the same frame, the meteor should break exactly once: one split, one score award and one explosion. The explosion's spark should also shrink steadily over the following frames instead of staying static.

The current test fires a single shot at the meteor's last life. It checks that four meteors remain, that the score reads "score:00000120", and that a "Particles02explode(Clone)" object exists. Two hits landing in one frame are never tested, so a double break (extra split, doubled score) could go unnoticed. Existence alone also says nothing about whether the spark child animates. I probably need the break path to mark the meteor as spent before a second bullet in the same frame can act on it. I also need to confirm the spark's per-frame scale decrement.

In the test, I queue an extra bullet at the meteor's position through BulletPs.addBullet before calling Shoot. The same four-meteor count and 120 score then pin down a single break. I record the first child's localScale.x and step 20 frames. I expect the scale to drop by 20 × 0.7/30, within three decimals. The later wait drops from 60 to 40 frames so the total time before MainNode returns to zero stays the same.